The alert mapper hands the UI wrong or unreadable alert details. An alert's error codes show as a type name rather than the codes. Jam location and user action are passed through as raw device values instead of UI values. An unrecognised door cover location is reported as Left. Trays 4, 5 and 6 are shuffled, and most media sizes map to the wrong size: A4 shows as Letter, Letter as Legal, Tabloid as DoublePostCard, and so on. Users see misleading alerts. Each detail should reach the UI as the matching UI value, with Unknown used when no match exists.

Right now `getErrorCodeAlerts` fills its single entry with `alertEntry.AlertDetails.AlertDetailsErrorCode.ToString()`. The summary says the alert can hold several error codes, so that field is a collection. Calling `ToString()` on it gives the collection's type name, not the codes. I'll join the codes with ", " via `string.Join`. That keeps the promise of exactly one entry, and the entry now carries every code. Making one entry per code would contradict that promise and change what the UI table receives. The doc comment gets updated to describe the joined form.

The jam-detail builder and `getUserActionAlertDetails` copy `AlertDetailsJamLocation` and `AlertDetailsUserAction` straight into `_alertDetailsData`. The door cover, input bin and media size details in this mapper go through a translation switch into a `UiElementMapper` enum. These two leak the device's raw types into UI data. I'll route them through `getJamLocation` and `getUserAction`, following the same pattern as the door cover, input bin and media size switches. The base class already declares `UiJamLocation`, with `Unknown` first. I still need to confirm that both helpers exist, or write them, and that `_alertDetailsData` can hold these enum values. It probably can, since the door cover and media size results already end up there. The user action comment changes to say it holds a UI value.

The door cover switch falls back to `UiDoorCoverLocation.Left`. That reports a real location for something the device never said. The enum starts with `Unknown`, and the base class describes Unknown as the value for anything the page cannot show. So the default becomes `Unknown`, which also matches the media size default.

The input bin switch looks like a rotated copy: Tray4 goes to Tray5, Tray5 to Tray6, and Tray6 to Tray4, while the other trays map to themselves. I'll make every tray map to its own value. The media size switch is worse. Apart from A3, B4, Executive, JIS_B6, Envl_Monarch and Envelope_10, almost every case points at an unrelated size.

I'll map each case to its true counterpart:
- A4, A5, A6, A2, A1, A0 and Tabloid map to the same-named sizes.
- A5_Landscape maps to A5Landscape, A4_Plus to A4Plus, A4_Small to A4Small, and Super_A3 to SuperA3.
- B4_JIS maps to JISB4, Envelope_C5 to C5Envelope, Europe_B5_Envelope to ISOB5Envelope, and Japanese_You4_Envelope to You4Envelope.
- Other_Mixed maps to Other, and Letter and Legal map to Letter and Legal.
- The architectural sizes map by their dimensions: Arch_A to Letter9x12in, Arch_B to Letter12x18in, Arch_D to Letter24x36in, Arch_E to Letter36x48in, and C to Letter17x22in.

Several of these members may not exist in `UiMediaSize` yet, for example `A5Landscape`, `SuperA3`, `A4Plus`, `A4Small`, `You4Envelope`, `JISB4`, `C5Envelope`, `Letter12x18in`, `Letter36x48in` and `Letter17x22in`. Adding them changes the enum. Pages or resource lookups that switch on `UiMediaSize` probably need strings for the new members, and that still needs a look.

Edge cases:
- An empty error code collection gives an empty string, which seems acceptable.
- A null collection would make `string.Join` throw, so I should check whether the error code field can be null when it is marked specified.
- The jam-count comment still holds, because only the data source of each entry changes, not the filling order.
- Other callers may have compensated for the swapped trays or sizes, so I'll look for any place that reverses them.

Tests should feed alerts through each path:
- Several error codes should come back as one entry with ", " between them.
- Every `AlertDetailsInputBin` and `AlertDetailsMediaSize` value should map to its named UI counterpart, in particular Tray4, Tray5 and Tray6, A4, Letter, Legal and the Arch sizes.
- An unrecognised door cover should give `Unknown`.
- Jam location and user action entries should carry UI enum values rather than the device's own objects.